Across the BrivoTia code, local variables carry throwaway names such as l, temp, temp1, _chino, value1, bb, aa and vv. They say nothing about what they hold, so the code is hard to read. The wanted outcome is descriptive names everywhere, with behaviour left exactly as it is.

In CreateAwaiter a new AbsoluteLayout goes into a variable named l. The method adds the background layout and then the awaiter layout to its Children, in that order so the spinner and text draw on top, and returns it. The name l hides that this is the overlay being built. I rename it overlay and leave the add order, the layout flags and the return value unchanged. The same kind of cleanup is going on elsewhere: in the converters, temp becomes cliente or fornitore, _chino becomes lotto and value1 becomes cifre; in the persistence adapter, bb becomes html and the single-use aa and vv temporaries are inlined.

This is a pure rename, so the only risks are a missed reference or a clash with another name in scope. l is local to the method, and all its uses are the two Children.Add calls and the return. Nothing outside changes. Any UI checks of the awaiter, such as child count and order, should see the same result after the rename as before it.